The tick-label axis is hard to read and maintain: its constructor sets the label anchor through a base-class helper whose name says nothing, and its static initializer makes an unexplained base-class call. The anchoring should read clearly while keeping labels anchored exactly as today.

Right now the TickLabelAxis static constructor calls Axis3D.gub() before it builds StandardTickUnits from NumberAxis.createStandardTickUnits(). The instance constructor throws IllegalArgumentException for an illegal type, then calls the base method a(...) with "TICK_LABELS_ANCHOR_LEFT" when IsSummaryRightAxis() is true and "TICK_LABELS_ANCHOR_RIGHT" otherwise. Both names are unclear, so anyone reading this has to go into Axis3D to learn that a(...) sets the label anchor. I'll give that base method a descriptive name, SetAnchor, rather than only adding a comment or a local wrapper. That way every caller benefits, and I keep the anchor strings and the left/right condition unchanged.

The rename happens in Axis3D, so any other subclass or caller of a(...) also needs updating. I'll search the project for those. I'm also dropping the gub() call. Its purpose is unclear, so I still need to confirm that StandardTickUnits and anything else in Axis3D don't depend on a side effect of it. A test should construct the axis for both IsSummaryRightAxis() outcomes and check the resulting anchor. It should also check that StandardTickUnits is non-null after static initialization.